The two invoice summary queries in this service, the plain one with Remarks and the one with the account title and amounts, do not work with the customer city or account filters that the report screens build. Today a condition on the customer's account or city is probably either unusable or makes the query fail, because those tables are not reachable from the query. Users want to narrow these summaries by customer and city the same way as elsewhere. Invoices whose customer has no city set must still appear when no such filter is chosen, and quantities must stay correct.

Both methods build a WHERE fragment in `str` and append it after a fixed FROM/JOIN block. That block joins the master alias `sm` to the child `sd`, then `itemlinked`, `origin`, `brand`, `item`, `model`, `maker` and `reference`. The second query also inner joins `ac` on `sm.acode` so it can select and group by `ac.Title`. The first query does not join `ac` at all, and neither query joins `city`. Any condition in `str` that names `ac.` or `city.`, such as a customer or city filter, probably fails with an unresolved identifier. The filter-building code that fills `str` still needs a look to confirm which aliases it emits, but the join list is the gap.

My fix is to make those aliases exist in both queries. In the first query I add a left join of `ac` on `ac.code=sm.acode` and a left join of `city` on `city.code=ac.city_code`. In the second I keep the existing inner join to `ac` and add the same left join to `city` after it. I use left joins for `city` so that an account with no city code, or a code with no matching row, does not drop the invoice when no city filter is applied. For `ac` in the first query a left join is the cautious choice. It changes nothing about which rows the unfiltered query returns, which an inner join could, and I don't want to change that as a side effect. Rewriting the filters as subqueries against `sm.acode` would also work. But `str` is probably shared across several queries that expect plain table aliases, so adding the joins keeps those conditions valid everywhere without touching the filter builder.

The risk is row multiplication. Each query uses `count(*)` as `[Qty]` grouped by master fields, so if `ac.code` or `city.code` is not unique per value, the join would inflate the quantity. I expect both to be keys, but I will check. The select lists, GROUP BY clauses and ORDER BY stay as they are, because city is needed only for filtering and not for output.

A test should run each query with no filter and confirm that the row set and `[Qty]` values are unchanged. It should run them with a city filter and a customer filter and confirm they execute and return only matching invoices. It should also include an invoice whose account has no city: that invoice should appear unfiltered and be excluded by a city filter. In the first query, an invoice whose account code has no `ac` row should still appear when unfiltered.